Image buttons used as tabs cannot stay in their pressed look. There is no way to mark one button as the current tab. A button shows DownImage only while it is pressed or hovered, and leaving it with the mouse always brings back NormalImage. The 006 designers also refer to this button under the name WELVALIXImageButton, which does not exist yet. Tab strips need a settable selected state that persists, and the designer name has to resolve to this same class, nested ImageType included.

Today ImageButtonS keeps hover and down flags. OnMouseLeave, when the button is enabled, clears hover and sets Image to BackControlImage.NormalImage unconditionally, even while the button is pressed, and leaves the down flag set. So nothing outside the mouse handlers can hold DownImage on screen. I'll add a Selected property backed by a field. Its setter applies the image right away, but only when the button is Enabled, so a disabled button keeps its disabled look. The rule is DownImage when selected and a DownImage exists, otherwise NormalImage. The same rule replaces the plain NormalImage assignment in OnMouseLeave, so a selected tab returns to its down look after a hover. The down-flag behaviour stays as it is. Falling back to NormalImage when DownImage is Nothing avoids blanking the button.

One edge case remains. Setting Selected while the button is disabled changes only the flag, so the image is not updated until some other state change repaints it. The other mouse handlers probably still need a look to confirm they don't override the selected look in unexpected ways. For the designer name, a thin subclass, WELVALIXImageButton inheriting ImageButtonS, lets ImageType and all properties resolve through inheritance without duplicating anything. A test should cover three things: setting Selected on an enabled button shows DownImage, clearing it shows NormalImage, and a mouse leave on a selected button shows DownImage, or NormalImage when there is no DownImage.